The test setup adds its own front lidar and the autoStop/autoSlow avoidance zones to the shared layout, even though the host settings already lay these out. This duplicates the host's components. The test should rely on the host layout and add only the 3-D camera zone it needs.

Right now the setup takes Configuration.conf.layout and appends four components: LidarSSC zones named "autoStop" and "autoSlow", a Lidar2D named "frontlidar", and a Camera3DSSC "frontcam" in group "0"/"stop". The layout is shared configuration, and other tests add to it too. The new security test appends its own "watchedlidar". If the host settings already declare the front lidar and the avoidance zones, as I believe they do, this setup registers those names a second time. A lookup by name could then land on the wrong object. I'll check how components are looked up before leaning on that.

The fix is to append only the Camera3DSSC, because that zone is the one thing the test contributes. I'll add a short comment saying the host supplies the rest. I'll also drop the local `layout` variable and the now-unused ClumsyCore.LayoutDefinition using, assuming nothing else in the file needs that namespace. The pilot config with UseCameraAvoidance stays the same. The existing assertions should still pass, which would confirm the host layout provides "autoStop", "autoSlow" and "frontlidar".